Locking a layer with the lock icon in the layers popup is not recorded as its own undo step. After drawing a line and then locking the layer, a single undo should unlock the layer and keep the line. Today it seems to step back past the lock, so the line is lost along with it. Users expect undo to revert only the last thing they did.

In the layer list's mouse-up handling, the branch that toggles a row's lock flips the layer's state. When the condition there holds, it also pushes the state to the CAD surface (`_CADSurface.LayerLocked = _mouseLayer.Locked`) and refreshes the toolbar with `UpdateToolbarState(false)`. Nothing in that branch tells the outside world that a layer was edited. Other layer edits probably go through `LayerEdited`, and the owner probably takes an undo snapshot in response. That would explain the bug: the lock never gets its own snapshot, so the next undo goes back to the snapshot before it, "Line drawn", and the line is dropped. I still need to confirm what the subscriber does.

The smallest fix is to raise `LayerEdited(this, null)` at the end of the lock branch, after the inner current-layer update. Then the lock follows the same path as other layer edits, and I don't add a separate snapshot call inside the control. The null check is still needed because the event may have no subscribers.

The test draws a line, takes the snapshot, and opens the layers popup. It then simulates a left mouse-up on the first row's lock icon, placed just below the list's toolbar, and closes the settings popup. It asserts the layer is locked, performs one undo, and checks that the current layer still holds one item and is no longer locked.